Importing a RaceTab 2.0 meet links athletes, relay entries and events to the wrong records. Athletes and relay entries keep the team id from the old file, and events keep the old division id. The new meet numbers its teams and divisions afresh, so those old ids point at the wrong team or division, or at none. After an import, athletes can show up on the wrong team, relays get credited to the wrong team, and events land in the wrong division. The import should keep every athlete, relay entry and event tied to the same team or division it had in the source file.

Right now the RaceTab 2.0 import already translates athlete ids. It builds the athleteIds dictionary keyed by the old id so that later entries find the new athlete. Teams and divisions get no such translation. Each athlete's TeamId is set straight from row.Item("team_id"). Relay entries pass row2("team_id") straight into the Entry constructor. Each MeetEvent is built with CInt(row.Item("division_id")). The Division loop calls m.Division_Save and throws the result away. Since the new meet assigns its own ids, these raw values only line up by chance, for example when the target meet is empty and the ids happen to run in the same order.

For teams I want to use m.Team_GetIDByImportID("RaceTab2", …). That implies the team import earlier in this routine records the RaceTab 2 id as an import id, which I still need to confirm above the athlete block. It also avoids keeping a second dictionary for teams. I use it in both places that take a team id, the athlete's TeamId and the relay entry1. For divisions I can't see an import-id lookup, so I fill a divisionIds dictionary inside the division loop. The key is row.Item("id").ToString and the value is the Id of the saved Division. This assumes Division_Save returns the saved object, cast to Division, with its new Id set, and I need to check that. I also update the comment above athleteIds so it says teams and divisions are renumbered too.

There are edge cases. An event whose division_id has no matching division falls back to 0 instead of throwing a KeyNotFoundException, so it stays unassigned rather than landing in some unrelated division. I should check what Team_GetIDByImportID returns for an unknown team and whether a DBNull team_id gets through to it. The keys use ToString on both sides, so integer and string column types still match.

A test should import a RaceTab 2.0 file into a meet that already holds teams and divisions, so the new ids are offset. It should then check that athletes, relay entries and events point to the right renumbered team and division. It should also check that an event with an unknown division_id gets 0.